When building a DataTable from a query fails, the error is only logged and the caller gets back an empty or partial table, which looks like a valid result. A failed query should surface to the caller as an error, the same way the gateway connector reports it.

Right now the method catches any exception while loading the DataTable, logs it through Log.Error with the SQL text, and carries on. After the finally block it calls ShowLoadind(-2L, dataInst) and returns dataTable. The result is that callers cannot tell a failed query from one that legitimately returned no rows. The gateway connector path raises DbXmlRequestError in this situation, so I will raise the same type here, passing ex.Message. Callers that already handle that error then behave the same on both paths.

Once the catch throws, the ShowLoadind(-2L) call after the finally block would be skipped on failure. The loading indicator must still be told that loading ended, so that call moves into finally, next to closing odr and disposing oraCmd. It then runs on success and on error alike. The log line stays so the SQL text is still recorded. Callers that relied on getting an empty table probably need a look. A test should check that a bad query raises DbXmlRequestError and that ShowLoadind receives -2 in both the success and the failure case.